The FPS display script has needless clutter: a redundant cast in the missing-Text-component check, redundant float casts in the FPS calculation, and a throwaway string variable. Please tidy this up so it reads cleanly, without changing what the overlay shows or when it turns itself off.

Today `HUDFPS` checks for a missing `Text` component by casting the result of `GetComponent<Text>()` to `Object` before negating it. `Text` already derives from Unity's `Object`, so the cast adds nothing: the negation uses Unity's null/destroyed check either way. When the interval ends, the code casts `accum` and `frames` to float, divides them, formats the result into a temporary `fpsFormat`, and then assigns that to `fpsText.text`. I'll drop the `Object` cast and assign the formatted string directly. The "{0:F2} FPS" format and the color thresholds below it stay as they are.

The one risk is the division. Dropping both casts keeps float division only if `accum` or `frames` is already a float. It probably is, since it sums per-frame values, but I need to check its declaration. If it and `frames` were both integers, the result would silently truncate. A quick check should confirm that the displayed value still shows fractional FPS.